The update-on-start path in GarlaRen does not log in with the update account that app.ini configures. It takes the user name and password from the wrong keys, and it decodes them differently from the rest of the update code. A server that checks the account therefore rejects the download, and the outer update package is never fetched or unpacked. Startup updates should use the same account, read the same way, as the other download code.

When outer.txt exists, `DownloadOuter` reads the "update" section of app.ini. It puts P1 into `user` and U1 into `pass`, so the two are swapped. It then decodes each one with two nested `Util.DecryptNORSAVAN` calls. `DownloadHelper` reads the same values through its own `Decrypt`, so this form is the odd one out. Both faults are hidden because any exception from decoding is swallowed, and the test server apparently has not been checking credentials in this test. I want to read U1 as the user and P1 as the password, and reuse `DownloadHelper.Decrypt` instead of keeping a second decoding routine. That means making it `Friend Shared`. It does not touch instance state, so this is probably harmless. A local copy could drift out of step again.

The test should pin this down by having the fake web server accept only the expected account. I add "garlaren" to `env.Web.Users` under `SyncRoot`, presumably the name that app.ini's U1 decodes to in the test environment. I clear the list in `Finally` so other tests are not affected. The existing checks then show that the login worked: the marker file is unpacked beside the program folder, All.zip is deleted, and outer.txt is removed. The comment should say the server takes only the U1/P1 account.